The expense module's helper for cleaning text input has an unclear name, Cil. It is used for the paid-to, reference and description fields when an expense is created or updated. The enquiry module has an identical helper under another unclear name, and nearby modules have a few other cryptic locals. Anyone reading these saves has to look up what the helper does. The helper should have a name that says what it does, consistently across modules, and the stored values must not change.

The expense save path builds its insert and update parameters by passing PaidTo, Reference and Description through Cil. Cil returns null for null, empty or whitespace-only strings and otherwise returns the trimmed string, as its summary says. The behaviour is fine. The problem is the name, which tells a reader nothing. The enquiry code has the same one-liner under the equally opaque name Cho. This is a readability fix, not a bug fix.

I'm renaming Cil to TrimOrNull and updating all six call sites, three in the INSERT's parameter object and three in the UPDATE's parameter object. I'm giving the enquiry helper the same name so the two modules read alike. I'm leaving the copies local rather than pulling them into one shared helper. Each module already keeps its own small internal helpers, and a shared utility would be a larger restructure than this cleanup warrants. Because Cil is internal, other code in the assembly or tests may reference it. I still need to search for any remaining uses of Cil and Cho so nothing fails to compile. While I'm in the area, I'm also giving clearer names to vague locals in the progress and locker code (activePs, p2, done). That work is purely mechanical.

Nothing about edge cases changes. Whitespace-only input still becomes null, surrounding spaces are still stripped, and voucher numbering and the rest of the save logic stay as they are. A test should pin down that TrimOrNull returns null for null, empty and whitespace-only input and the trimmed text otherwise. It should also check that an expense saved with padded or blank paid-to, reference and description fields stores the trimmed values or nulls, both when inserted and when updated.